The launcher can only be exercised against the hardcoded production update server, and its install paths are built with Windows backslashes. That makes it impossible to test end to end on Linux against a local update server. The server address should be overridable, and paths should work on any OS.

Config hardcodes BaseUrlWithTrailingSlash as a const pointing at production. It also assembles LocalAppPath and ExecutablePath by embedding backslashes inside single path segments, such as "pclauncher\prod\" and "build\Syvelio.exe". On Linux those backslashes are literal filename characters, so the launcher ends up with one oddly named directory instead of nested ones. VersionHandler, InstallerHandler and DownloadHandler use the same pattern for "build\" and "download\". I'll pass every segment to Path.Combine separately and drop the trailing separators. VersionHandler's OnlineVersionUrl should be derived from the base URL and stop pointing at an unrelated placeholder.

For the URL I'll read an environment variable, PCLAUNCHER_BASE_URL, and fall back to the production address. I'm deliberately not adding a config file or a settings parameter. The value has to be a computed property, not a const or a static readonly field, because tests change the variable at runtime, for example to point at a path that returns 404. A test should install against a local static server and check that Config.ExecutablePath and version.txt exist under the redirected data directory.